The push/pull template service class has misleading local and parameter names. A variable holding full template lists is called as if it held only IDs, another is named after directories, a boolean has a cryptic abbreviation, and one method parameter is misspelled and capitalised unlike the others. In the local-time branch of the timestamp method, a value named as UTC is set to local time before being returned. These names make the web-service calls harder to read and review. I want the names to say what the values are, with no change at all in behaviour.

The class wraps calls to `PushPullWebservice.GetClient(ReaderID)`. Each method follows the same shape: call the client, set `success`, catch and rethrow, then `Close()` the client and return the result. The logic is fine. The names around it are not. `PushNewTemplateToDB` takes a parameter `TemplateIid`, which has a stray doubled letter and a PascalCase style that breaks with its neighbours `scannerId` and `fileLocation`. It builds a `Template` called `ttm`. The directory method stores `GetDirTemplates` results in `listDirs`, even though they are `List<Template>`. The reader total update stores its bool in `driUpdated`. Two methods, `GetAllTemplatesWithBiotype` and `GetTemplatesToRemoveFromReaderWithBiotype`, keep a `List<Template>` in a variable called `templateIds`. That is the worst one, because a neighbouring method really does return only IDs, and the name invites confusion between them.

My plan is plain renames. The parameter becomes `templateId` and the local becomes `template`. The three list variables all become `templates`, and the bool becomes `updated`. A `Template template` local is legal in C# since type and variable differ by case, and it reads naturally next to `PushTemplateToDatabase(template, file, scannerId)`. I keep `FingerIndex` as it is. It is also PascalCase, but it is fine to leave for now, and changing one more parameter widens the surface for callers.

The timestamp method is the one spot where I touch a statement and not just a name. When `isSyncDatetimeLocal` is true, it assigns `DateTime.Now` to `utcTimestamp` and then returns that variable. Storing local time in something named UTC is exactly the misleading kind of thing I'm cleaning up. Returning `DateTime.Now` directly gives the same value without the lie. I considered renaming `utcTimestamp` itself. But the else branch probably sets it to a real UTC value, so the name is right there. I still need to check how `utcTimestamp` is declared and used in that branch. If it is assigned only inside the branches, dropping the assignment in the local branch must not leave a path that reads it unassigned. If it is declared with an initial value, there is nothing to worry about.

The rename of a public method parameter is the one thing that can reach outside the file. Positional callers are unaffected. But any caller that passes `TemplateIid:` as a named argument would stop compiling, so I need to search the solution for that. Local variable renames cannot affect anything else. The null-versus-empty contract in `GetAllTemplatesWithBiotype` stays exactly as it is. The list still starts as `null`, and the comment saying callers must handle null still applies. The directory method still starts with an empty list, so its contract is unchanged too.

I also need to keep the pairing the comments insist on, where the same `GetClient(ReaderID)` reaches both the call and the later `Abort`/`Close`. I'm not touching those calls, so that holds.

A test for this should pin down that nothing changed. Pushing a template should still send a `Template` whose `TemplateId`, `FingerIndex` and `BioDataType` match the arguments, and return the server's status record. `GetAllTemplatesWithBiotype` and the remove-from-reader method should still return `null` when the call fails before assignment, and pass through the server's list otherwise. The timestamp method with the local flag set should return a value close to `DateTime.Now` with local kind, and the other branch should behave as it did.